Dialog pages set up their Confirm and Cancel buttons by passing a bare 0 as the button type to InitButton. That hides which kind of button is meant and breaks silently if the type values are reordered. Every such call should name its button type explicitly.

Here, and on many other dialog pages, Confirm and Cancel are set up on first load through wucButton.InitButton with a caption, an empty string, the literal 0 and wucButton.eState.Enable. The 0 lands in the button-type parameter. That parameter is typed as wucButton.eType, which is why the other files' calls now pass eType there. The call compiles because C# turns a constant 0 into any enum implicitly. A reader can't tell which type is meant, and the 0 would quietly point somewhere else if eType were renumbered.

I'll pass wucButton.eType.Normal in place of the 0 at each call site. I'm assuming Normal is the zero-valued member. The enum definition still needs a look to confirm that, since otherwise rendering would change. The eState argument, the Cancel close script and the Confirm handler wired in OnInit all stay as they are. A check should confirm these dialogs render and behave exactly as before.